Across the CopyMove web controls and application pages, localized strings are fetched through several different helpers: LocalizableString.Format, Res.Format, Resource.GetText and Core.ResourceManager. We want every string lookup to go through one consistent resource accessor, so that localization behaves and is maintained uniformly.

This control builds the Import menu item. It picks the dialog title by list template: picture libraries use a fixed key, and everything else uses a key built from list.BaseType. The menu text uses "CustomAction_Import". All of these go through LocalizableString.Format, while sibling controls and pages use Res.Format, Resource.GetText or Core.ResourceManager for the same kind of lookup. I am moving these calls to Resources.Get, which is what the Export and Move controls and the shared GetDescription helper are switching to as well. Keeping the key strings exactly as they are avoids touching any resource files.

The risk is in the keys built from list.BaseType. Every base type still needs its own ImportDialog_Title entry, so I should check that Resources.Get returns the same text, and ideally the same fallback when a key is missing, as the old helper did. A test should confirm that a picture library and a generic list each get the expected title and that the menu text resolves.